The Konten update/export code no longer reliably resolves the accounting types it works with. It names Kontenplan and Steuerschluessel only by the partial name `Rechnungswesen.…`. Once another `Rechnungswesen` namespace becomes reachable from `DrariRia.Update.Konten`, those names are probably ambiguous or bind to the wrong type, and the file stops compiling. The export of Kontenplaene and Steuerschluessel should keep using the `Vallalia.Rechnungswesen` types and behave exactly as it does today, whatever other namespaces exist in the solution.

The export methods loop over `CheckLoadKontenplaeneById(false).Values` and `LoadSteuerschluessel(archivKz).Values`. They also keep an id-keyed dictionary of plans so a Steuerschluessel plan setting can be turned from a `KontenplanId` into a plan `Nummer`. Every one of these references is written as `Rechnungswesen.Kontenplan` or `Rechnungswesen.Steuerschluessel`. C# resolves such a partial name by walking outward from `DrariRia.Update.Konten`, then checking the usings. So a `Rechnungswesen` namespace or type in `DrariRia.Update.Konten`, `DrariRia.Update` or `DrariRia` probably wins that lookup before the `Vallalia` one is reached. That shadowing is what I need to remove.

I could add a using alias at the top of the file, or prefix the names with `global::`. I prefer to write `Vallalia.Rechnungswesen.…` at each of the few sites. It is explicit, it needs no new alias for readers to learn, and it stays local to the lines involved. The local `Data.Kontenplan` and `Data.Steuerschluessel` names keep their short form, because they are not in conflict. The declared type of `allKontenplaene` has to match exactly what `CheckLoadKontenplaeneById` returns. The same goes for the `out kontenplan` variable used with `TryGetValue`, or the lookup will not compile. I still need to check the rest of this file and its sibling files in the namespace for other bare `Rechnungswesen.` references.

This is a pure name-resolution fix, so behaviour must not change. A null `AehnlichKontenplan` still exports as 0. A Steuerschluessel plan setting is still kept only when its plan id is known and that plan's `Nummer` was exported. Duplicate Steuerschluessel numbers still throw on `Add`. A test should show that the project builds with the new namespace present. It should also check that a sample export's Kontenplan and Steuerschluessel output is the same as before.